The UI test classes each carry their own private copies of the same driving helpers: logging in through ControlAcceso, raising a control's protected event, leaving a field so its validation runs, handling a modal dialog, and opening a form from the main menu. The copies have already drifted apart. They differ in how they find the event method, which login case they use, and how they locate the menu option. I want one shared, consistent way for every test class to drive the program like a user, so that a fix in one place applies to all the suites.

The shared helper module already offers Pulsar, Mensajes, MenuIngresado and an Abrir that takes a form name, walks the menu and throws ArgumentException with that name when it finds nothing. Pulsar finds OnClick by name alone. The test classes then add their own helpers on top. GeografiaTests has a private Abrir(Of T)(url), an Evento that looks the method up by name plus argument type, and a Salir that raises OnValidating. SeguridadTests has Entrar, an Evento that climbs BaseType with DeclaredOnly until it finds the method, a recursive Item search, an Abrir(Of T) taking the menu, and the timer-based Dialogo. PruebaLeche has its own Abrir(url) for AlmeRio. These are three similar versions of the same work.

I will move one version of each helper into the module. For Evento I prefer the lookup that passes the argument's runtime type. GetMethod with NonPublic and Instance already returns inherited protected methods, so the BaseType loop is not needed. Naming the parameter type also avoids an ambiguous match when a control overloads an On... method. Pulsar will go through Evento with EventArgs.Empty, which selects OnClick(EventArgs) exactly. args.GetType() is the exact runtime type, but the default binder also matches a parameter declared as a base class of it, so a caller may pass a subclass of the args class the On... method declares. Salir raises OnValidating with a fresh CancelEventArgs and returns the messages answered. Entrar becomes the single login, and MenuIngresado will use Entrar("ADMIN", "admin") instead of building ControlAcceso inline.

Dialogo keeps the Seguridad shape. A WinForms Timer polls Application.OpenForms for a visible T, stops itself, runs the handler, and closes the dialog if the handler leaves it open. The timer is disposed in Finally, and the helper asserts that the dialog was actually used. This only works because the timer ticks inside the modal loop of ShowDialog, so the action must really show a modal form. Otherwise the assertion fails, which is what I want. Abrir(Of T) will delegate to the name-based Abrir using GetType(T).Name, cast the result, and assert the form is visible.

Several things need a look during the change. Geografia opened forms by a url string, logged in as lowercase "admin", and selected SelvaTec by simulating a cell click. Its call sites must now match menu item names to type names, and the existing name-based Abrir must pick the right system. Its Elegir search helper should probably be rebuilt on Dialogo. Seguridad still calls Salir with a MenuPrincipal, so a class member named Salir may hide the module's Salir in VB name lookup. I need to check that its field-leaving calls still bind to the right method. The System.Reflection imports in the test files become unused.

The existing suites are the test here. Geografia, Seguridad and the AlmeRio tests should still pass unchanged in behaviour. The checks that matter most are that login messages stay empty, that validation lookups still report their messages through Salir, and that every dialog-driven test still trips the used-dialog assertion.